Two gameplay bugs need fixing. First, an AI car that reaches its last waypoint resumes its loop at the second waypoint instead of the first, so it skips waypoint "0" on every lap after the first. Second, the extra downward pull on falling bodies depends on frame rate, so objects fall faster or slower depending on the machine. The tests should hold both behaviours to the intended result.

In targetAI the trigger handler matches the collider name to the index i. When i is the last index, it sets i to 0 and then adds one, so the next target is targets[1]. The existing test even names this behaviour ("LoopsBackToTheSecond") and asserts "1" after the car passes "0", "1" and "2". I'll set i to -1 so the increment lands on 0. I'll rename the test to say it loops back to the first waypoint. Before running the movement check at (23, 0, 20), the test should fire only "Finish Line" and "0". After the car reaches "1" and "2", it should assert the target is "0" again, which pins down the wrap edge.

IncreaseGravity calls AddForce from Update, so the force is added once per rendered frame. The total pull then scales with frame rate. Scaling by Time.deltaTime is an option, but AddForce in its default mode is already meant to be applied once per physics step, so moving the call to FixedUpdate is the natural fix. In the gravity test I'll run another second with a smaller step, probably a different fixed timestep. It should again add exactly 20 to the fall speed, giving fall - 40. That shows the pull no longer depends on step size.